The date-wise profit report form still inherits from the old ReportBase.frmReportBase and imports BaseForms, while the other report forms are moving to the newer report base in the Dravevo namespace. It should sit on the same base, so all reports share one base form.

Today frmDateWiseProfit derives from ReportBase.frmReportBase and has a using for BaseForms. Sibling report forms such as frmProductDetail, frmReceivableAgeing, frmPaymentRpt and frmPaySlips are being switched together to Dravevo.frmReportbaseNew. If this form is left behind, it keeps a dependency on the old ReportBase and BaseForms assemblies and behaves differently from its peers. The fix is to make it the same as the others: swap the base class and replace the BaseForms import with Dravevo. I write the fully qualified Dravevo.frmReportbaseNew, as the other forms that used ReportBase.frmReportBase do, and I don't add a separate ReportBase-style using.

The risk is that members this form overrides or calls on the old base probably need to exist with matching signatures on frmReportbaseNew; DeductReturn and objwsDateWiseProfit are fields declared on this form itself, not on the base. I still need to check that. A test should open the form and confirm that ticking DeductReturn still adds SCRN series next to SINV.